The FormLib project no longer builds. The call that opens a client project passes only two booleans to ZmCefApp.StartAppFirst, but that method now requires a third argument. Several files also import namespaces that no longer resolve. I want the library to compile again, with the client-project launch working as it did before.

Right now openClientProject calls ZmCefApp.StartAppFirst(false, false). The method's signature has probably gained a third parameter, likely a string array of startup arguments. The two-argument call no longer compiles. This path has no extra arguments to forward, so I pass an empty string array and keep both false flags as they are. That keeps the launch behaviour the same. If the new parameter is optional or can take null, I could leave the call alone or pass null. But an empty array is the clearest way to say "no arguments", and the method never gets a null it might not check for. I still need to look at StartAppFirst to confirm it treats an empty array as meaning no arguments.

The same file imports QuanoTec.Toolkit.Tools and QuanoTec.Toolkit.Utils. Neither one resolves any more, so I drop both imports. Many other files in FormLib have the same problem with stale usings, and I clean those up as well. In the few files where dropping an import would leave a name without a source, I add an alias such as Global, Com or Binding instead. A test should open a client project and check that isOk comes back true, exactly as it did before.